The transition dialog still uses the old enumeration member names, Direction.Forward and AddElementMode.Add. The shared enumerations now name the directions AB and BA and the add modes Append and Insert, and the curve dialog has already moved to them. This form needs to use the same names so the program builds against the shared enumerations. Because the caption is made from the mode name, appending a transition should read "Append New Transition". The seeded chainages and validation must work exactly as they do today for both directions and both modes.

FormNewTransitionElement branches on Alignment.CurrentDirection == Direction.Forward in three places: PreloadDefaultValues, the method that builds the paired C and B elements, and validation. In the preload it also tests AddElementMode == AddElementMode.Add in both direction branches. In the forward branch, Add seeds StartChainage from the last element's EndChainage. In the other branch it seeds EndChainage from the first element's StartChainage. The shared enumerations now define Direction as AB and BA, and AddElementMode as Append and Insert, so these references no longer match. The curve dialog already compares against Direction.AB and AddElementMode.Append, where it used to have Direction.PrimaryDirection and Add.

The fix is a straight rename: Forward becomes AB and Add becomes Append. I am not adding aliases or casting through integers. The new enum documents AB as increasing chainage, which is the sense the forward branch already assumes when it continues from the last element's end. The else branches need no edit because they cover everything that is not AB, and BA is the only other member. The constructor's doc comment describes the caption, and the caption comes from AddElementMode.ToString(), so that comment should now say "Append New Transition". Users will see this new wording; it is not a bug to preserve.

Other forms probably reference the old names too. Any dialog or caller passing AddElementMode.Add or comparing against Forward needs the same treatment, and I should search the project for them. A test should check four things. In AB Append with existing elements, the start is seeded from the last element's end chainage. In the opposite direction, Append seeds the end from the first element's start. An empty list takes neither branch. The caption text for both modes is "Append New Transition" and "Insert New Transition".